The WMI wrappers cannot bind to a live instance. SystemEnclosure (like Volume, Thread, PhysicalMemoryArray and others) builds a WQL SELECT and hands it to ManagementObject as if it were an object path. A full path like \\HOST\root\cimv2:Class.Key="x" is also rewritten into a SELECT. Property access and method calls on these objects fail. The wrappers should bind by proper object path, both in the lazy getter and in the scoped constructor.

Today the lazy getter for the class instance creates a ManagementObject in root\CIMV2 with the text SELECT * FROM Win32_SystemEnclosure WHERE ( Tag = "..." ). ManagementObject takes an object path, not a query, so the binding never resolves. The internal constructor has the same problem. It takes the text after "CIMV2:" and turns Class.Key="x" into SELECT * FROM Class WHERE Key="x". It then wraps that in a ManagementPath. If no dot follows "CIMV2:", Substring throws ArgumentOutOfRangeException before WMI is even reached. The fix is to stop producing WQL at all. The getter builds Win32_SystemEnclosure.Tag="..." and still runs the Tag through EscapeQueryValue. I should check that its quote and backslash escaping also suits object-path key literals. The constructor keeps only the text after "CIMV2:" and resolves it relative to Scope. Text without "CIMV2:" is used as given, as before. Switching to ManagementObjectSearcher would also work, but these wrappers bind to a single keyed instance, and a path expresses that directly.

The same edit is needed in the sibling wrappers, each with its own key form. Thread and ServerConnection use comma-separated composite keys. Volume also needs its datetime conversions fixed. The getter's comment about always binding locally describes behaviour I am not changing here. Tests should cover three things: that a full remote-style path yields a ManagementPath of Win32_SystemEnclosure.Tag="...", that a Tag containing a quote round-trips, and that a path with no dot no longer throws in the constructor.